In the indicator's settings, the chart navigation mode currently shows raw internal names instead of readable choices. Users should see exactly two options in a dropdown, "Interfaz nativa de NinjaTrader" and "Interfaz libre", and whichever they pick should be saved and reloaded as the same mode. The mode and the signal side filter should also be usable from the shared NinjaScript namespace, where the free chart navigation now lives, and not only from the indicator's own namespace.

The UiMode choice sits on an enum, so the property grid lists the bare member names, Nativa and Libre. These mean little to someone opening the settings. The free navigation helper is moving into NinjaTrader.NinjaScript. So I declare PVFUiMode and PVFSignalSide in that namespace, after the indicator's namespace, where the helper and any generated NinjaScript code can probably reach them without a qualifier. I could use description attributes on the enum members, but I doubt NinjaTrader's grid honours them. I could also turn the property into a string, but that weakens typing and saved templates. A TypeConverter keeps the enum as the stored value and changes only what the grid shows.

GetStandardValuesSupported and GetStandardValuesExclusive both return true, so the grid offers a closed dropdown of the two texts, native first. ConvertFrom maps each known text to its mode. Any other string goes to the base converter, which probably rejects it. ConvertTo writes the libre text only for Libre and the native text for every other mode value. Two things still need a look: the UiMode property has to carry a TypeConverter attribute naming this converter, and every place that used the old namespace for these types has to be updated. A test should pin the order of the standard values, the exclusivity flag, and the round trip both ways for both modes.